When the long-term DRG lookup finds no matching ltcdrglist row, it hands back null instead of an empty string. A missing result should come back as "" just as a caught failure already does, so callers can compare or concatenate without a null check.

The lookup builds a query on ltcdrglist filtered by saup, chart, admission date, insurance type and start month. It returns whatever modCommon.DpQuerySingle<string> yields. When no row matches, that is probably null, because a single-value query with no row gives the type default, and for string that is null. The comment above the query says any failure turns into an empty string, but that only holds on the exception path in the catch. "No row" is not an exception, so null leaks out to callers that expect "" or a code like "LD23". The other changed file uses a similar DpQuerySingle<string> lookup, and I am adding the same `?? ""` there.

I am coalescing at the return rather than changing DpQuerySingle itself. The helper is generic and shared, and other callers may rely on null. A test should insert no matching ltcdrglist row and assert "" comes back. It should also assert that a matching row, with ldl_dc not '1' and the right start month, returns its ldl_etc4 value.